Two problems in the attack and weapon code. When the attack animation or the attack itself fails, the combined attack promise never settles, so callers waiting on it hang. Also, GetWeaponDamage ignores the requested slot and always reports slot 0's damage.

The attack path combines Spine.PlayAnimationWithEvent and StartAttack with Promise2<bool>.All. It attaches a Done handler that only takes the success array, folds the booleans into one result and resolves allPromise. If either inner promise rejects, nothing forwards the rejection, so allPromise stays pending forever and anything chained on `promise` waits indefinitely. I'm switching to Then with both a success and a rejection handler. The rejection handler calls allPromise.Reject with the exception, so failures reach the caller. I'm keeping the existing success fold unchanged. Done with an error callback might also work, but I'm not certain this promise library's Done overloads accept one, and Then with two handlers is the clearer shape.

GetWeaponDamage takes slotIndex but reads Slots[0]. It should index Slots[slotIndex] for both the null check and the Damage read. An out-of-range index would now throw rather than quietly returning slot 0's value. Callers probably pass valid indices, but that is worth checking.

Tests should cover two things:
- A rejecting inner promise rejects allPromise.
- Damage is returned per slot, and an empty slot gives 0.